The map views name tool modes inconsistently, and the names no longer line up with the map control's ToolModes enum. In the main view the names are ModePan, ModeRegionSelection, ModeZoomIn, ModeZoomOut and ModeMeasure. In another view they are Normal, Roam, ZoomInRoam and ZoomOutRoam. Every map view should use one consistent set of tool-mode names that matches the map control, so the views build and behave alike.

Each handler in this view finds the tab's PlanarMap through FindName("MyMap"). It then uses a chained assignment to set the tool mode on that map and on _currentModes in one step, so a later tab switch can restore the mode. The PlanarMap now declares ToolMode with ToolModes.Pan as its default. That means the old "Mode"-prefixed members are probably gone from the enum. In any case they no longer match how the other view names the same modes. I want to keep the chained assignment and only change which enum member each handler uses. The comments depend on _currentModes and the map agreeing, and they still hold. Pan and Region selection map directly. The zoom handlers become RegionZoomIn and RegionZoomOut. Measure becomes Measure.

The mapping has to match the other view, where the pan handler now uses Pan and region selection uses Region. If the two views disagree, the same toolbar button would put the map in different modes depending on the screen. _currentModes is probably typed as ToolModes, so its declaration and anything that reads it back (such as the tab-switch restore) still need a check for old names. The same goes for XAML or converters. A test should check that each button leaves the map's ToolMode and _currentModes equal to the matching enum value, and that switching tabs restores it.